Converting a document to page images misbehaves in two ways. For XPS input, the pages are read only after the XPS package has already been closed, so rendering depends on a package that is no longer open. For PDF input, the output file name is joined to the destination folder with a hard-coded backslash, unlike the XPS path. Each page should be rendered while its source is still open, and every output path should be built in one consistent, platform-neutral way. Image output should then be reliable for both formats.

In the XPS branch, the code opens an XpsDocument in a using block, takes its FixedDocumentSequence and then leaves the block straight away. The DocumentPaginator, the GetPage calls and the rendering of each page's Visual into a RenderTargetBitmap all happen after the document has been disposed. The comment there admits it: the sequence is "still used for paging after the using block closes it". Fixed pages are probably loaded lazily from the package, so paging a closed package is at best luck and at worst an exception or empty output. The PDF branch has a smaller issue. It builds the file name base as destFolder + "\\" + the source name. Its own comment notes that this differs from the XPS branch, which already uses Path.Combine.

For XPS, the fix I prefer is to keep the document open for the whole loop. I will move the sequence, the paginator and the per-page encode and save inside the using block. One alternative is to copy the pages out first, but that means materialising every visual just to shorten the using scope. Another is to drop the using block and never dispose the document, which leaks the file handle. Rendering inside the block is the direct match for the object lifetime. The rest of the loop stays the same: 96 dpi, sizes truncated by the int cast, a PNG encoder, and names of the form fileName_page_i.png built with Path.Combine.

For PDF, I replace the concatenation with Path.Combine(destFolder, name without extension). The page loop can stay as it is: it runs from startPageNum up to but not including PageCount at 150 dpi, so suffixes still run from _page_0. One behavioural detail is that Path.Combine does not add a second separator when destFolder already ends in one. The literal concatenation would have doubled it. That is harmless on Windows but untidy. I also need to check that nothing else depends on the old string form.

On edge cases, the XPS change keeps the existing directory-creation check before the document is opened. A zero-page XPS still writes nothing. Each output file stream is still closed by its own using. Exceptions during rendering now unwind through the document's using, so the package handle is released either way. That is no change from the current flow, where the handle was released early anyway.

Tests should pin down the PDF behaviour: a two-page A4 fixture converted into a fresh folder yields exactly sample_page_0 and sample_page_1. The tests expect the ".Png" spelling the PDF branch uses. Each file should be a real PNG of roughly 1240 by 1754 pixels, and the two pages should differ. A missing PDF should leave the destination folder uncreated. The ToXps behaviour for supported and unlisted extensions deserves coverage too. An XPS-to-image test would be worth adding if a fixture is easy to produce.